When aligning a raster image by two point pairs whose direction lines cross, the rotation comes out wrong. The image should turn by the angle between the old direction (base to reference) and the new one. The angle helper's argument order also invites this misuse.

Angle3P currently takes Pnt1, then VtxPnt, then Pnt2, even though its summary describes the vertex first. The alignment code calls it as Angle3P(IntPnt, RefPnt, NewRef, False), as if the intersection were the vertex. With the current order, RefPnt becomes the vertex, so the rotation is measured about the wrong point. Even with the vertex fixed, aiming the rays at RefPnt and NewRef is still unreliable. A reference point can lie behind the intersection. For example, with new base 0,0 and new reference 0,8 meeting the other line at 0,20, the ray toward 0,8 points south, not north.

I am putting the vertex first so the signature matches the summary. The caller then builds its rays as IntPnt plus the base-to-reference vectors, so only the line directions matter. Every other caller of Angle3P needs a look for the swapped order, and a drawing test's point set may need adjusting. A new test should cover the east-to-north case where the lines meet at 0,20. It should pin down both the resulting origin and the 90-degree turn in U.